Tests must currently clean up the game's static state by hand. Each test class ends the scenario session, resets or restores GameSettings, or pokes the private `_loaded` flag by reflection. One scenario test removes the scenario it added to the catalog in a try/finally. When a test forgets any of this, state leaks into later tests and causes order-dependent failures. Every new game in the test harness should start clean, like a new process, so tests no longer need their own teardown.

Right now, most of the test classes (ScenarioTests, MainMenuTests, OptionsTests, DevModeTests, EngineTests, GameSettingsTests) implement IDisposable for one reason: game code keeps statics that outlive a Game. ScenarioTests saves GameSettings.WarmupTimeScale and DamageTimeScale and restores them, and also calls ScenarioSession.End. MainMenuTests and EngineTests call GameSettings.ResetToDefaults. MainMenuTests.Fresh, and the FreeTune helpers built on it, reset GameSettings' private `_loaded` by reflection so settings are read afresh. One ScenarioTests case adds a definition to ScenarioSession.Catalog and removes it in a finally block. This is the same chore copied everywhere, and the reflection is fragile.

I'd rather have the Game harness own this: starting or disposing a Game resets these statics, so `new Game()` already behaves like a fresh process. Every helper then becomes a plain `new Game(dataPath)`, MainMenuTests.Fresh goes away, and each test's Dispose and System.Reflection import can be dropped. The reset has to clear GameSettings' loaded state without wiping stored prefs. SavedSettingsComeBackOnTheNextStartUnclamped relies on a second `new Game(first.DataPath)` reading back what the first one saved. The reset also has to end the scenario session and put the scenario catalog back to its shipped contents.

In the ScenarioTests case, I create the game before adding the definition to the catalog, because a reset at construction would probably discard an entry added earlier. The try/finally is no longer needed if the harness restores the catalog, but I still need to check exactly where the harness resets it. A harness test should pin down that a changed setting, an active scenario and an added catalog entry from one Game don't appear in the next one.